There is no test that an alphanumeric piece code survives the offline path to Bradaren. With piece type 'A', a storage movement recorded while the hub is unreachable should be queued, show its piece number in the pending-records list, and when the queue is later sent, the record should carry the piece's alphanumeric code. To check that field, a second test class needs the fixed-width record field reader that only the storage tests have today.

The helper that slices a field out of a crea_dati_bradaren record by the widths of inizializza_dati_bradaren lives as a Private Shared function inside StoccaggioTests. The new piece-recoding test needs to assert on field 14 of the record the hub receives, so I need that same reader in another class. Copying it would leave two widths tables to keep in sync with inizializza_dati_bradaren. I'd rather move it, with the table and the Take/Sum/Substring logic unchanged, into the shared Harness module as a Public function. StoccaggioTests keeps calling it unqualified, as it does for field 30, and the new test can use it too.

Harness already has a loop, in the message-box capture, that walks the form's non-public fields with a loop variable named campo. VB names are case-insensitive, so a module-level Campo would collide with that identifier. At best the local shadows the function; at worst it may no longer resolve as a fresh loop variable. I'll rename that variable to membro, which changes no behaviour.

The reader assumes a full-length record, so Substring throws on a short one. That is fine in a test, because a failure there is itself a signal. The new test should pin down three things: the record is queued while FermaHub has the hub down, the pending-records list shows "Pezza 1001", and after AvviaHub and invia_dati_a_Bradaren the single received record has "0000RT" in field 14.